The portal project sync dialog no longer compiles. Its pull and push counts compare each conflict item's original save action against an enum that the conflict item's OriginalSaveAction no longer uses, and the file still imports several Portal and UIControls namespaces that it does not need or that are gone. The dialog must build again while counting changes exactly as it does today. A change counts as a pull or a push when the user picked that direction on an item that has a real original save action, when it is a conflict resolved that way, or when it is a plain pull or push.

The sync view model works out ChangesToPullCount and ChangesToPushCount by filtering ConflictItems. An item counts toward a direction in three cases. The first is when its ConflictResolutionDirection matches and its OriginalSaveAction is not the undefined value. The second is when the direction matches and HasConflict is set. The third is when HasPullsNoConflict or HasPushesNoConflict is true. The "not undefined" test is the only place that names the save-action enum, and it is written against SaveActionCategory.Undefined. OriginalSaveAction is now typed as EsriProProjectSaveAction, probably the engine's type, so the comparison no longer type-checks.

I will not add a conversion layer or go back to the old category type. The simplest fix is to compare against EsriProProjectSaveAction.esriProProjectSaveAction_Undefined directly. The meaning stays the same: an original save action that is not undefined still means the user chose a direction that differs from what the item would have done by default. Everything else in both predicates stays as it is, including how the parentheses group the direction checks and the HasPullsNoConflict and HasPushesNoConflict terms. I will also drop the using directives for Internal.Core.Utilities.Portal, Models.Utilities.UIControls and UIControls.ItemUploadAction. I still need to check that nothing else in the file depends on them, and that any other place in the file that names SaveActionCategory is updated too.

One edge case needs care. An item with a matching direction, an undefined original action and no conflict should be counted only if its pull or push flag says so. A test should build conflict items that cover each case for both directions: a chosen direction with a defined action, a chosen direction with an undefined action, a resolved conflict, and a no-conflict pull or push. It should then assert the two counts. Other files are also being adjusted to interop type changes, so the full build has to pass.